The document formatting options type has moved out of VELVENEX.Configuration.Export, and the configuration namespaces for config files and app settings are no longer needed here. This file still imports those namespaces. It should compile cleanly and import only what it actually uses.

This file imports VELVENEX.Configuration.ConfigurationFiles and VELVENEX.Configuration.ConfigFileElements.AppSettings. Other files are being changed at the same time. They switch DocumentOptionsData from VELVENEX.Configuration.Export to Solmeren.Zipx.Package.Properties.Formatting, and one sibling file drops the same two usings. So these imports now look like leftovers. If those namespaces have shrunk or gone away, the stale usings could break the build, or at best produce unused-using warnings. I am removing just those two lines. VELVENEX.Configuration, ConfigFileElements and Solmeren.Zipx stay, because other code here probably still relies on them.

Before I change anything, I need to check that no type in this file resolves only through either namespace, for example a config-file class or an AppSettings element. If one does, removing the using breaks the build. That type would then need a fully qualified name or whatever replaces it. No behaviour changes here. The check that matters is a clean build of the project.